The relative-time helpers start counting from zero when the process first uses the utilities class. So early timestamps are small, and code that compares them to a threshold misbehaves right after startup. A test helper has to sleep until the clock passes a second. Relative times should come from the system's monotonic clock instead, with no process-local origin.

Right now CommunicationUtilities holds a static Stopwatch that is started when the class is first touched. GetRelativeTimeMilliseconds returns its ElapsedMilliseconds, and GetRelativeTimeTicks returns its Elapsed.Ticks, so every relative time is measured from that moment. Anything that treats a small value as "recent" is fooled shortly after startup. The viewer test's Publish helper works around this by spinning with Thread.Sleep(50) until the milliseconds reach 1100, because some publish path drops a publish within a second of the last one and, going by the test comment, counts from the clock's start. I'd rather remove the cause than keep patching callers.

I'll drop the stopwatch field. GetRelativeTimeTicks will read Stopwatch.GetTimestamp and scale it to 100-ns ticks using TicksPerSecond over Stopwatch.Frequency. Scaling through a double avoids overflowing the timestamp multiply. GetRelativeTimeMilliseconds will derive from those ticks so both functions agree on one source. The values stay monotonic and only meaningful as differences. The double costs some precision at large timestamps, which is acceptable for relative use. The sleep loop in the test Publish helper goes away with this. A test should confirm that values increase, that the two functions agree in scale, and that a publish made right after startup is not dropped.